The stock entry form writes a stock movement even when the barcode has no stock record. This happens when I search an unknown barcode and decline to create it, or when I press quick save before searching at all. The movement history then holds rows for products that do not exist. Either button should record nothing and leave the form open.

In the stock selection list opened from the receipt form, clicking while the auto filter row is focused should not fill the receipt fields, and the list should stay open.

In StokGiris, both stokKaydet_Click and stokHizliKayit_Click only check that stokGelen.Value is not zero. After that they insert into STOK_HAREKETLERI using barkodAra and then read and update st_adet. If the search found no row and the user answered No, barkodAra probably still holds the unknown barcode. If no search happened, barkodAra is null. Either way a movement is written against no STOK row. I could clear barkodAra when the user declines, but that does not cover the never-searched case. So I check STOK for the current barcode right before writing. A COUNT with a parameter, passing DBNull when barkodAra is null, treats both cases the same. I also blank stokAdi and stokMevcut when the search misses, so stale values from an earlier product are not shown.

The test is a theory over both buttons. For stokKaydet it types "YOK-BARKOD", queues a No answer for the "register it?" prompt, and searches. For stokHizliKayit it skips the search. Both then set the quantity to 5, click, and assert that the STOK_HAREKETLERI count is unchanged and the form is still visible. The harness is being tightened to flag any dialog it was not told to expect, so an unwanted prompt would also fail the test.

For StokSecim, the row click handler probably reads the focused row without checking for a negative handle. The fix needs a look there. The test adds a stock item so the grid has data, opens FisKes and StokSecim with fis set to 1, focuses AutoFilterRowHandle, and invokes gridView1_RowClick. It asserts that fCinsi stays empty and the list stays open.